On the item form, the "+" button beside the group lookup should open the item group master. A group added there should then appear in the form's group list without the user having to close and reopen the item form. Today this path has no test coverage (tracked as J76), so a regression in it could ship unnoticed.

The masters tests already drive dialogs through OnDialog, OnEditForm and Child, and they check results with Column and Db.Scalar. Nothing exercises the item form's "+" on GroupLookUpEdit. That button opens frmItemGroup, and after a save the lookup's data source, the Item_Group table in DrateNex_OfficeDataSet, probably needs a refill. DevExpress ButtonEdit exposes no public way to click one of its buttons, so I'll add a small helper that calls the non-public PerformClick through reflection and passes Properties.Buttons(index). Button 1 is probably the "+", with 0 being the dropdown; I still need to confirm that order against the form designer.

The test opens Add_New_Item in NewRow mode, clicks the "+" and, inside frmItemGroup, enters "Beverages" under "Group Name". It then presses SimpleButton1 (probably save) and SimpleButton4 (probably close). After the master closes, it reads the "Group Name" column of the Item_Group table from the item form's dataset and asserts that "Beverages" is present. This pins down that the group list is refreshed after returning from the master, not merely that the group row reached the database. If the refresh is missing, the item form code will need a reload of Item_Group after the master dialog returns.